Building base supporter info for the main and sub supporter crashes with a null reference when a supporter has no active skill. These supporters should still be sent. Their skill level should default to 1, the same fallback the tooltip and evolution result already use.

Right now, when the code fills baseSupporterInfo and baseSupporterInfo2, it casts mainSupporter.activeSkill.level and subSupporter.activeSkill.level straight to ushort. Some supporters have no active skill, and the skill UI already handles that by disabling the active skill button when the name is empty. For those supporters activeSkill is null, and the whole info build throws before it reaches the equipment loop. The tooltip and evolutionResult already fall back to level 1 in this case. I'll use the same fallback inline with a ternary that checks for null so all these paths agree. I considered skipping the field or sending 0. Either would send a value the other screens never show, so I'm not doing that.

The same unguarded read exists in the total war team info and in the skill UI's level label, so those change the same way. I won't chase every other activeSkill dereference right now, but it's probably worth grepping for more later. A test should build info for main and sub supporters that have no active skill and check that skillLevel is 1. A second test should check that a supporter with an active skill still reports that skill's level.